The device-data upload jobs each use their own names for the same variable statuses. The P2 upload job writes and checks "OK", "Error" and "Modified". The other upload jobs use "valid"/"invalid", "readOk"/"upload" or "statusUnchanged" for the same ideas. When one job reads a status written by another, it can misjudge whether a value is loaded, stale or changed by the user. That can cause needless re-reads or skipped false-signal reloads. All upload jobs should share one vocabulary for "loaded from device", "needs reload" and "user-modified but valid", so status means the same everywhere.

In the P2 upload job, the firmware, boot firmware and sub-device-type variables are set to `OK` right after the connected instrument's values are written. Change-counter variables get `OK` after their device counter is copied in. The parameter-selection step includes a variable for upload whenever its status is not `OK`. The false-signal curve is reloaded when its change counter requires it or when the `FalseSignal` status equals `Error`. Variables named in the marking loop near the end are set to `Modified`.

The sibling jobs express the same three meanings with different members. A status set by one job is probably never equal to the member another job compares against. For example, a variable a P3 job left as `valid` or `readOk` is not `OK` here, so it probably always lands in the P2 include set. A `FalseSignal` flagged `invalid` or `upload` elsewhere would not trigger the `Error` branch here. So the behaviour depends on which job last touched the dataset, not on the data itself.

I want one set of members with clear meanings used by every job. `allDataLoaded` means the value was read from the device. `invalidModified` means it must be re-read. `validModified` means the user changed a valid value. I prefer this over making old names aliases of shared numeric values or adding translation between jobs. Aliases would keep the confusing names alive, and translation would add a layer that every new job must remember. So in this file `OK` becomes `allDataLoaded` in the three firmware and identity assignments, the change-counter loop, and the `!=` check in the include logic. `Error` becomes `invalidModified` in the false-signal condition. `Modified` becomes `validModified` in the marking loop. The sibling P3 jobs and the other upload job get the same mapping, so both `readOk`/`valid`/`statusUnchanged` and `upload`/`invalid` land on the shared members.

Mapping `Error` to `invalidModified` is right, because its only use here is "reload the curve", which matches what the other jobs mean by `invalid`/`upload`. The enum definition itself still needs a look: the old members should go so stale uses fail to compile. The same goes for any other readers of variable status, such as views, dataset persistence or `ResetModified`. Stored datasets may also hold numeric status values that no longer line up and probably need mapping on load.

Tests should check several things after a P2 upload. The firmware, sub-device-type and change-counter variables should carry `allDataLoaded`. A variable with a matching counter and `allDataLoaded` should not be included. One with any other status should be included. A `FalseSignal` marked `invalidModified` should force the waiting-false-signal state. Marked variables should end as `validModified`. A dataset uploaded by a P3 job and then handled by the P2 job should not be re-read wholesale.